Clicking the image button on the data-entry screen adds a picture, but the properties combo does not land on that new picture's entry. It should pick the new picture, showing "Picture <<Picture>>", so the user can edit what they just added right away.

Right now, after the new PictureBox gets its TabIndex, the code sets CmbProperties.SelectedIndex to strControlNames.Count + 1. Setting it raises SelectedIndexChanged, which selects a control through CreateTextControl. The new picture's name has probably just been appended to strControlNames, so its combo entry probably sits at Count - 1. Count + 1 is two past that: past the end of the list if the combo items match strControlNames one for one, and so probably the cause of the failure or of the wrong selection. I still need to check that the combo items and strControlNames really stay in step. If they do, Count - 1 is the correct index and the simplest fix. Looking the entry up by text would be sturdier, but it adds more than the bug calls for.

The existing test adds an image and checks its ImageLocation. I'll rename it and also assert that CmbProperties.Text reads "Picture <<Picture>>" right after the click, before the double-click opens a picture into it.